The wrappers for WebKit URI scheme requests and related bindings are cluttered with explicit casts before reaching a handle, for example casting an input stream to GObject.Object or casting the returned headers handle. The casts are noisy and hide intent. Drop them with no change in behaviour, so the wrappers read plainly.

Right now URISchemeRequest.Finish casts the Gio.InputStream to GObject.Object just to read Handle. GetHttpHeaders wraps the internal call's result in a cast to Soup.Internal.MessageHeadersHandle before calling OwnedCopy. The doc comment on Finish even says the stream is cast to reach its handle. If the stream's Handle and the internal return type are already usable directly, which the matching edits in URISchemeResponse and UserContentFilterStore suggest, these casts do nothing. I'll call stream.Handle and OwnedCopy on the returned handle directly, and trim the comment so it no longer describes a cast. Ownership stays as it is: OwnedCopy is still called and the null content type still goes over as a null string.

The same cleanup applies to URISchemeResponse.New and SetHttpHeaders, the AsyncResult handles in the filter store finishers, and the outError.IsInvalid checks. I am keeping the Utf8StringArrayNullTerminatedHandle cast in FetchIdentifiersFinish, since it probably still matters there. This only holds if it compiles, so a build is the real check, plus existing tests that finish a scheme request and read headers.